When a project is refreshed and the reloaded project has a different scope, ProjectScopeService never raises ScopeChanged. During a refresh both activations are suppressed, and nothing compares the scope once the refresh ends. So anything listening for scope changes keeps working with a stale scope until the next ordinary activation. A completed refresh that changes the scope should raise ScopeChanged with the new scope, as a normal activation does.

Right now the refreshing event sets _isRefreshing. OnProjectActivatedAsync calls UpdateScope, and while the flag is set, UpdateScope neither records the old scope nor compares it with the new one. The flag is cleared only when a refresh is cancelled or fails, or when an activation during the refresh brings a non-null project. OnProjectRefreshedAsync does nothing. The comment in OnProjectActivatedAsync says this directly: a completed refresh raises no event. The reloaded project's activation is suppressed, and there is no later point where old and new scope get compared.

The simplest fix is to let the refreshed handler end the suppression: clear _isRefreshing and call UpdateScope, so the completed refresh does the comparison the activations skipped. I'd rather do that than stop suppressing the activations, because the activation with a null project would then report a spurious change to null and back. The base GetScope returns null, so for the base class this still raises nothing; only subclasses that supply a real scope see an event. I need to update the class summary, the _isRefreshing doc and the activation comment to say that a completed refresh compares. I should probably also check that the old scope recorded before the refresh is still the value UpdateScope compares against. A test with a subclass that reads the scope from a file in the project should load the project, change the file, refresh, and assert that ScopeChanged fires exactly once with the new value.